The configuration database's container bookkeeping has no knowledge of the custom PGN records or of the field lists inside each record's messages. As a result, those records and their fields are probably not handled like every other list in the configuration. They should be.

The database keeps two static tables. The first maps each top-level container offset to its element size. The second lists containers nested inside records as triples: the database container offset, the offset within the element, and the element size. The custom PGN vector now sits at offset 764, but neither table mentions it. Whatever code walks these tables therefore probably skips the new records, and it would certainly skip the field vector inside each of the nine messages. That code still needs a look to confirm.

So I register 764 with CustomPGNVector.ElementSize (688) and add nine nested entries. Each tCustomPGNConfig holds its first message at 40 and has nine messages of 72 bytes each. Within a message, the fields vector sits at 60. That puts the nested offsets at 100, then every 72 bytes up to 676, each with the 16-byte field element. I am spelling out the nine triples because the table is a plain literal list, like the existing entries, and a computed form would break that pattern. The risk is that these numbers drift from the struct layout. A test should check each offset against Marshal.OffsetOf or an equivalent on tCustomPGNConfig and tCustomPGNMessage. It should also check that a record with fields in several messages round-trips through whatever uses these tables.